In the offline map list, every row reacts to download progress for any map. When one map reports status 2 or 4, all rows hide or show their buttons. Each row should respond only to events for its own map, so the buttons stay correct per map.

Right now each JalvatorOfflineMapItem subscribes in Awake to the static UnityAndroidProxy.OnOfflineMapDownloadProgress. Its handler stores the status in i and then switches the buttons: status 2 hides both, status 4 shows delete. It never compares the event's name with the row's own map. Because the event is shared, a single map's progress changes the buttons on every row. The fix is to return early unless the event's name matches data.getName(). I also need to return when data is still null, because Awake subscribes before Show assigns data. Progress arriving in that window would otherwise throw. I'm keeping the log line before the check, so all events are still logged.

Subscribing per row instead of globally would mean changing the proxy, which is more than this needs. I am not fixing the missing unsubscribe here, and I only note it in the comment. A test should send events for map A and check that only A's row changes its buttons. It should also check that an event arriving before Show does nothing.